The mobile UI controllers no longer build now that shared code has moved into new namespaces and a progress-wrapping helper has renamed its message parameter. The controller that adds reserved assets to a trip must compile again and behave exactly as before.

This controller uses `Specifications` members. Those probably now live under `TelviNix.Mobile.Core.Specifications`, so the old reference no longer resolves. I plan to add a `using` alias, `Specifications = TelviNix.Mobile.Core.Specifications`, rather than a plain namespace import. Existing qualified references like `Specifications.X` should then keep working without edits, and the alias won't pull every type in that namespace into scope, where it might clash with names from Models or Services. Other controllers need similar import fixes, such as Extensions, Enums and Localization, and I'll handle each one separately.

The reserved-assets block passes `LocalizableStrings.AddingReservedAssetsToTrip` as the named argument `progressMessage:`. The helper it calls now names that parameter `message`, so the call fails. I'll keep it a named argument and only change the name. Switching to a positional argument could silently bind the string to a different optional parameter. To check the fix, I'll build the project and confirm that adding reserved assets still shows the same progress text and still reports any assets that could not be added.